The "导入商品" settings form is too cramped. The source panels put many labelled fields in one row: server, authentication type, user name, password, database combo box and a button. At the current sizes these rows do not fit the window comfortably, so controls crowd or run past the edge. The form should open a little larger. The fields in those rows should be narrower, so each source's connection fields sit legibly inside the window and the mapping grid below still fits.

In the form, every plain text input comes from NewText, which gives it a fixed Width of 160. The database combo boxes ucComboBox1 and ucComboBox2 are set to 200. Each NewSourcePanel row, such as pnlImportType1, then strings together several label and control pairs plus a button, so the row width adds up quickly. The form's ClientSize is 1000 by 640, with 10 pixels of padding on the left, right and bottom. These widths add up to more than the space the form gives them, which is why the rows look crowded.

I attack it from both sides. The form grows to 1100 by 660. The default NewText width drops to 120 and the combo boxes drop to 150. Shrinking only the controls would cramp server names and credentials. Only widening the form would push it toward the edge of smaller POS screens, the kind another form in this round keeps at a width of 1000. ucTextBoxEx2 and ucTextBoxEx3 keep their explicit 420. Whatever they hold still needs the room, and because that width is set after NewText, the smaller default does not touch them.

A smaller NewText default reaches every field made through it, including txtDbIP and txtType1Desc. I still need to check each panel at the new sizes so a typical host or IP is not clipped. The mapping row, moved by dgvSources_Scroll, should also still line up with the grid columns at the larger width. This is pure layout, so a unit test has little to pin down. A manual check of every import type at the new ClientSize is the real verification.